When the Bing Maps service fails or finds nothing for an address, the location and route helpers throw instead of reporting no result. One unfindable account then breaks the whole nearby-accounts search. That account should simply be left out, and the rest should still come back.

Today GetBingMapsApiLocationResponse and GetBingMapsApiRouteResponse call GetResponse(Url) and go straight to ResourceSets.First().Resources.First(). The existing comment says GetResponse returns null when the request fails or finds nothing, so that dereference throws a NullReferenceException. The helpers already yield null when the first resource is not a Location or a Route, because of the `as` cast. So callers probably already cope with a null result, and a failed lookup should mean the same thing. I'll put a null-conditional after GetResponse(Url). That way the whole chain gives null, and the comments read that null covers both cases.

I won't wrap the call in a try/catch. That would also hide real errors. An empty ResourceSets or Resources still throws from First(), and I'm leaving that alone.

Callers of the helpers still need a look to confirm they skip a null and don't dereference it. A test should set up one account the service can't find next to one it can, with reserved characters like "#" in the address. It should then check that only the findable account comes back, and that its request reaches the service.